Requesting the Active Directory panel configuration without a platform returns nothing. A cluster configuration saved under "activedirectory" is then not found by the panel-configuration lookup. When no platform is given, the panel should still find that configuration, so the panel can load its saved cluster settings.

GetPanelConfigurations builds a section name from "Cluster", then the platform, then serverRoleType. When platform is empty it puts RolesEnum.WindowsRoles in the middle, so the lookup becomes "Cluster" + WindowsRoles + role. A configuration posted to cluster-configurations/activedirectory is probably stored under a section with no platform segment, something like "ClusterActiveDirectory". In that case the case-insensitive match on the composed name never hits it. I could change the default so an empty platform adds nothing, but that would likely break panels whose settings really are stored under the Windows-prefixed section.

Instead I keep the existing match and add a fallback. When platform is null or empty, a section equal to "Cluster" + serverRoleType also counts, and the same OrdinalIgnoreCase comparison applies. A caller that passes an explicit platform sees no change. I still need to check what DataStore.Find returns when both section forms exist, because it is unclear which one wins. The test should post a cluster configuration for activedirectory, read panel-configuration/ActiveDirectory, and assert the Ids match.